Every design table should be read the same way. Today the daily rewards table has its own loader and its own CSV splitting. The shared CSV helpers are internal, so tests and other assemblies cannot read a table through them. Those helpers also carry more than our exported tables need. The wanted result is one small, shared, public reader for every design table, including daily rewards. It should read rows in the order the table lists them, tolerate Windows line endings and a byte-order mark, and turn enum cells into values by name, ignoring case.

The shared table code in LevelsCSV is internal. That covers LoadDesignText, ReadTable, ParseTable and the GetString, GetInt, GetEnum and GetList getters. ParseTable runs text through a character-level SplitRecords. That function handles quoted fields with doubled quotes, \r\n line endings, and records where every field is empty. RewardsManager ignores all of it. It loads its TextAsset through AssetBundleLoader or Resources itself, splits lines and commas by hand, parses RewardType with Enum.Parse inside a try/catch, and sorts rows by day. ReadLevels likewise sorts levels by levelIndex and logs a gap. So there are two readers that disagree, and the shared one cannot be reached from outside the assembly.

I will make the helpers public and bring ParseTable down to what our exports contain. The new ParseTable splits the text on '\n' after stripping a leading '\uFEFF'. It skips lines that are blank after trimming and takes the first non-blank line as the header. It splits each line on ',' and trims every cell, which also removes a trailing '\r'. An empty header column or a repeated one is skipped. A short row fills the missing columns with the empty string.

Quoting goes away. A cell holding a comma would now shift the columns after it, so I need to check that no shipped table relies on quotes. Two other behaviours change as well. A line of bare commas used to be dropped and now becomes a row of empty cells. A null text used to give an empty list and would now throw, though ReadTable probably only passes text from a loaded asset.

I am rewriting GetEnum as a non-generic method that takes and returns object. It uses the default value's type, walks Enum.GetNames, compares names with OrdinalIgnoreCase, and parses the matching name. Callers cast the result. Matching names only has a side effect. A numeric cell such as "2" used to pass TryParse plus IsDefined, and now it logs the "is not a" error and returns the default. That fits a table meant to be edited by name.

Other places have to change with this. ReadLevels and BundleCosts cast the GetEnum result. RewardsManager should call ReadTable and keep its "not found" error when the result is null. It should build each DailyReward from the "type" and "amount" columns, defaulting to RewardType.Lugnuts and 0. ReadLevels stops sorting, and RewardsManager no longer orders by day, so both take rows in table order. The shipped level and reward tables therefore have to be authored in order, and I need to check that they are. CarLevels' SetCosts and BundleCosts' tableOrder and ReadBundleCosts also become public. In CarLevels, a star level missing from the table will now log an error and return 0 instead of borrowing a neighbouring level's costs. CoinCostsCSV stops storing the pack lists it only logged. Tests that boot the menu in one process need every static reset between runs, so TestScene reruns the type initialisers before MainMenuScene.Boot.

Tests should pin down several things. Parsing should survive a BOM, \r\n endings, blank lines, a short row and padded cells. GetEnum should match names regardless of case, return the default for an empty cell, and return the default with an error for an unknown or numeric value. The daily rewards read through ReadTable should give the same types and amounts as the table. The shipped level table's levelIndex should match each row's position.